The imaging, common and logging libraries this utility code depends on now live under the LeBaiTu namespaces instead of SysaLix. The file still imports and fully qualifies the old SysaLix names, so it no longer builds against the current libraries. It needs to build again and create the same crop bitmaps as before, with no change in behaviour.

Today the file imports SysaLix.Imaging, SysaLix.Common and SysaLix.Log. In two crop routines it also builds its output bitmap with a fully qualified SysaLix.Imaging.BitmapData. The first is a BGR_8U bitmap sized from Size. The second takes ROI's size and the source's pixel format. The qualification is needed because System.Drawing.Imaging is also imported and has its own BitmapData, so a bare name would be ambiguous. Two of the other new utility files already reference LeBaiTu.Imaging, and one of them also LeBaiTu.Common, which means this file is simply behind the library move.

The fix is a straight rename. I point the three using directives at LeBaiTu and keep the full qualification on both BitmapData constructions, now as LeBaiTu.Imaging.BitmapData. Keeping the qualification avoids the clash with System.Drawing.Imaging. Constructor arguments and crop logic stay exactly as they are. Any remaining SysaLix references elsewhere in the project probably need the same treatment and should be searched for. A build is the main check. A crop test should confirm that the output dimensions still equal Size or ROI and that the pixel format is unchanged.